The options model only exposes parameterless calls for reading the system journal's modes and for sending a test mail. Background operations that pass a background handler cannot use them. There is also no way to read the settings of a Meta object, such as IMAGES, with the values the connected user sees. I want handler-aware versions of these operations and a way to load a Meta object's settings for the current user. Existing callers of the parameterless methods must keep working unchanged.

Today ReadSystemJournalSettings runs dbo.system_journal_mode_get through m_loadDataProxy. It names the resulting table "tabModes" and stores it in SystemJournalSettings. MailTestConnection sends through a Mailer built on a new OptionsLoader. It returns 0 on success, otherwise the exception's HResult, or -1 when that HResult is zero. Neither method accepts an IBackgroundHandler, so the background-operation code cannot call them in its usual form. Nothing here loads Meta object settings at all.

Copying the bodies into new overloads would leave two diverging implementations, so I keep a single one. The real work, together with the SystemJournalSettings property it fills, goes into the other part of the options class, which is probably a partial class in the same namespace. That part gets the handler-taking overloads: ReadSystemJournalSettings(bgHandler), MailTestConnection(bgHandler, …) and LoadMetaOptions(bgHandler, code, userId). The old parameterless methods become thin wrappers that pass null. A new LoadMetaOptions(code) passes DataSource.ConnectionSettings.UserLink as the user. PropertiesStructure requires the Settings using in this file.

The handler-taking overloads must accept a null handler. The moved journal read now builds its own LoadDataProxy instead of using m_loadDataProxy. That needs a look to confirm it behaves the same, including that the table is still named "tabModes". Tests should check three things. The parameterless ReadSystemJournalSettings still fills SystemJournalSettings with a "tabModes" table. MailTestConnection keeps its 0, -1 and HResult return contract. LoadMetaOptions(code) returns properties whose ObjCode is the code and whose UserId is the connected user, and caches them in MetaOptions under that code.